The paint handler that draws the grip (two dark vertical lines, each with a light highlight beside it) stores the lines' horizontal positions in variables named top2 and bottom2. A comment has to warn readers that these are really X coordinates. The names invite mistakes whenever someone touches this drawing code. The variables should carry names that match what they hold, with no visible change to the rendering.

Right now the handler computes bottom as the clip rectangle's bottom minus 5, alongside an earlier top value. It then derives two more values from the clip rectangle's Left plus half its Width. The first is offset by −2 and the second has no offset, and they are called top2 and bottom2. Both are passed as the X arguments of DrawLine. Each gets a ControlDark line from top to bottom and a ControlLightLight line one pixel right and one pixel lower. The names suggest vertical extents, which is why the comment opens with "Named top2 and bottom2 but these are…". That caveat is the symptom. The fix is to rename rather than keep explaining the mismatch.

I'll call them leftLineX and rightLineX, since the first sits left of the second and both are X positions. The caveat then drops out of the comment, and what remains still notes that with width 8 they land at 2 and 4. Every one of the four DrawLine calls uses these variables, so each needs updating, including the +1 highlight offsets. If any were missed it would fail to compile rather than silently misdraw. The arithmetic, pens and call order stay exactly as they are, so the output is identical. No test is really needed beyond a compile and a quick look at the grip. A pixel comparison at width 8 could confirm the dark columns at 2 and 4 and the light ones at 3 and 5.